When an activity has no process node, the CSV export lines and the similar row builder elsewhere have to null-check ProcNote at every index. This spreads repetitive guards across call sites. ProcNote should always give five usable entries, empty when there is no process node. That keeps row building simple and consistent for every caller.

Today the ProcNote getter returns null when procNode is null, and otherwise returns procNode.S_NOTE. Because of that, MakeLine here and the row builder in the other template repeat a ternary at each of indices 0 to 4. Every new caller has to remember the same guard. If the getter returns a fresh new string[5] when there is no process node, callers can index directly. The cells still come out null, because the array elements default to null, so the CSV output for node-less activities should not change.

Fixing it once in the getter is better than keeping the checks or adding a helper at each call site. The doc comment on MakeLine and the comment in the other builder should then say that ProcNote always holds at least five entries. One risk remains: if procNode.S_NOTE has fewer than five entries, indexing still throws, same as before. I'm not addressing that here. A test should confirm that an activity without a process node yields five null note cells and does not throw.